The data-access helpers in the Data namespace carry a lot of throwaway locals that only hold a value for one line before returning it, along with a couple of unclear names such as `aa` and `sonuc`, and a loop bound wrapped in pointless parentheses. This makes the helpers harder to read and review than they need to be. Please tidy these spots so each method says directly what it returns. Names that remain should describe their meaning. Behaviour, signatures and results must stay exactly the same, because many callers depend on these static helpers.

Right now several static helpers assign to a temporary and immediately return it. `ProcedureExec` copies `ConnectionString` into `cnStr` just to pass it to the `SqlConnection` constructor. The non-query executor stores `ExecuteNonQuery`'s result in `aa`, computes `sonuc = aa > 0`, and returns `sonuc`. The two cell converters build a `tmp` string from `dt.Rows[satir][sutun].ToString()` before calling `Convert.ToInt32` or `Convert.ToDouble`. `ListToDataTable<T>` holds `typeof(T)` in `type` only to call `GetFields()` on it. The single-value lookup at the end puts its ternary into `getirilen` and then returns it. The multi-query loop also writes its bound as `(upperBound) + 1`. None of this is wrong. It is just noise.

My plan is to inline each of these temporaries, keeping the expressions exactly as they are. I will rename the one count I still want to keep to `affected`. It must stay a separate variable, because `command.Connection.Close()` has to run between the execute call and the comparison. Inlining the execute into the return statement would skip that explicit close. The using block would probably still dispose the connection, but I would rather not change the order of calls. I am not renaming the Turkish parameter names like `satir`, `sutun`, `tablo` and `filtre`. They are part of the public signatures, and callers might pass them by name.

The edge cases stay as they are. The converters still run `ToString()` inside the same `try`, so a bad index or unparsable value still lands in the existing catch. The lookup still returns an empty string when there are no rows. The loop keeps `i < upperBound + 1`. Nothing else should need to change. A test should check the following: the non-query helper returns true only when rows are affected; the int and double readers return their fallbacks on bad input; `ListToDataTable` builds one column per public field; and the lookup returns an empty string for an empty result.